When a wrapped PositionedString list is assigned to a slice of itself, start and length are ignored. Any negative step reverses the whole list, and any other step leaves it unchanged. It should behave exactly like assigning an equal, separate list, honouring the slice's bounds and step.

Right now, when `src_3` is the same object as `src_2`, the normal enumeration path is skipped. A negative step calls `ReverseFromSrc` on the whole list, and otherwise each item is written back to its own index. That makes something like `a[1:3] = a` a silent no-op, and `a[4:1:-1] = a` a full reversal. The special case exists only because enumerating a list while its elements are replaced can throw or read items that were already overwritten. My fix is to replace `src_3` with a `new List<PositionedString>(src_2)` snapshot and let it fall through to the usual enumeration. All start, step and length handling, including mismatch results, then matches the distinct-list case, rather than needing a second hand-written slice algorithm.

The same self-assignment branch exists in the other generated list wrappers (another PositionedString one, IBehaviorProperty, IExcelDataCell, IHyperlinkContainer, StringStringPair). Each needs the same snapshot, and the early `return 1` in some of them has to go. Tests should compare self-assignment against assignment of an equal copy for partial, stepped and negative-step slices, including a mismatched-length case.